The schema generator always draws the hot-water (Warmwasser) branch: the water heater, valve, angles and the interface pipe on the right edge. It does this even when the configured media do not include hot drinking water (TWW). Schemas for systems with only cold water therefore show hot-water parts that do not exist, which is misleading on generated drawings. The hot-water branch should appear only when TWW is among the selected media.

Right now the Warmwasser section calls m_rc.setRaster_Root for the TWW_TrinkWErwaermer, then an armature, two angles and an interface, and connects them with TWW_Rohr pipes. Nothing guards this block. The Zirkulation section that follows is already conditional on m_propDataTW.m_bCircType not being CircType.Keine, and a hasMedium helper exists that tests a medium against m_lastMediumFlag. The hot-water block simply never got a guard of its own.

I'll wrap the whole Warmwasser block in a check of hasMedium(m_lastMediumFlag, Medium.TWW). That matches how media presence is expressed elsewhere and keeps the root, valve, angles and interface together. Guarding each placement separately would risk a dangling connect call that links a placed element to one that was never placed. The TWK branch above stays as it is.

What needs a closer look is whether anything after this block reads next4, next11, next12 or next13 and assumes they hold the hot-water elements. The Zirkulation part is the likely candidate, since circulation usually ties into the hot-water line. If circulation can be active without TWW, those variables would still hold cold-water elements from the TWK branch, and the circulation pipes would connect to the wrong places. I should check that path, and probably also whether circulation should require TWW. Tests should cover three cases: with TWW and without circulation, the hot-water branch is drawn as before; without TWW, no TWW elements or pipes appear; and the combination of circulation without TWW behaves sensibly.